On a machine whose culture uses a comma as the decimal separator, such as German, cropping a portrait corrupts the saved portrait string. The filename and the four crop values are joined with commas, so 1.5 becomes "1,5" and the string gains extra fields. Reading it back then fails, and the crop is lost. The stored string should be the same on every culture, for example "file,1.5,1.5,0,0", and it should parse back to the same crop values.

Today CharacterGenerationGameState builds the portrait string with string.Format("{0},{1},{2},{3},{4}", ...) from editData. That call uses the current culture, so under de-DE each float uses a comma as its decimal mark. ParsePortraitFilename splits on commas and expects exactly five parts, then calls float.TryParse under the current culture. A comma-decimal value therefore yields too many parts, and the crop data is silently dropped. The field separator and the decimal separator collide. I could switch to another separator, but that would change the stored format, and the existing test already expects comma-joined fields. So the fix is to format both writes with CultureInfo.InvariantCulture, on both the fresh-filename branch and the re-crop branch. Parsing should use NumberStyles.Float with InvariantCulture. The string is then culture-neutral in both directions, and strings already written under an invariant-style culture still read back as before.

In PortraitTests, the crop step should run under a de-DE CurrentCulture. It should assert the exact stored string pngFile + ",1.5,1.5,0,0" and also parse that string back to Vector4(1.5, 1.5, 0, 0), so the round trip is covered. Changing CurrentCulture leaks into other tests, so I capture the original culture in a field and restore it in Dispose, next to EngineLoop.Reset. That way the culture is restored even when an assertion fails.